Pressing the navigation bar's back button steps back more than once, because it runs this class's handler on top of the one the base navigation already registers. One press should step back exactly one view. We also need one call that opens the Exit dialog over whatever view is current, keeping that view's model.

Right now the constructor-time setup does `_btnBack.OnClick += ...`. `OnClick` is a public `Action` field on `UIButtonBase`, so that combines my `PreviousView(null)` with whatever the base `UINavigation` probably attached already. `Click` then fires both, and `PreviousView` runs twice per press. Unhooking the base's lambda with `-=` isn't practical, since I don't hold that delegate instance. Assigning with `=` replaces it outright. I still need to check that the base doesn't attach its handler after this setup runs, because then it would win instead.

For exiting, I'll add a public method that calls `GoToView` with `DIALOG_EXIT_APPLICATION`, `addToHistory` true and `CurrentView.Model`. A dialog opens over the shown views without leaving them. The current view and its model are pushed onto history, so stepping back returns to it intact. `CurrentView` being null would throw, so this should probably only be called once a view has loaded.

Tests should pin down that a single back press pops exactly one history entry. They should also check that the exit dialog receives the current model and that going back restores the same view.